When a resource is opened from a meta type, the panel view-model's Load always tells the base panel that the resource is not a meta type. Meta-type resources then are not treated as such. Callers need a way to say whether the resource is a meta type.

Today the Load method that takes a ResourceInfo, a UserControl and a LocationPosition always passes false as the second argument to base.Load. No caller can mark the resource as a meta type. The service that builds ResoucePanelForPrepareView now has an _isMetaType value and passes it to the panel constructor. That flag has to reach this Load call, or the base panel keeps treating every resource as a non-meta type. So the base panel cannot build the view that a meta type needs.

I am adding an optional bool parameter, isMetaType, after locationPosition, with a default of false, and passing it through to base.Load. Because the default is false, existing callers keep today's behaviour without edits. The panel's constructor probably needs to forward its own flag into this parameter, and I still need to check that. A test should check both cases. With isMetaType set to true, base.Load should receive true. With the argument left out, base.Load should still receive false. The Init calls that follow, InitResourceRelease, InitResourceRename and InitResourcePreivew, are untouched.